The pile-file loading code in the business layer is hard to read because of misspelled names. The deserialized result in both the file-path and stream loaders is called "importen", and the coordinate properties of the pile class sit under a region labelled "Pramitiours". I want clear names throughout so the code is easier to maintain, with no change in behaviour.

Both load paths deserialize a clsSerialize with a BinaryFormatter into a local named importen. They then set editColumn to true on every item in ListPiles, forcing the lazy Select to run with ToList, and return the object. The stream overload also sets PileFileBinder as the binder first. The name is a misspelling of "imported", and I rename it in both methods. Inside the pile class, the region just after the non-serialized editColumn field opens with XCordinate. "Pramitiours" says nothing useful about it, so I call the region "Coordinates".

This is purely cosmetic. The locals are method-scoped, and region directives have no effect on compiled output. Nothing outside these methods can depend on either name. I leave the Select/ToList side-effect pattern and the XCordinate property name alone, because renaming the property could affect serialized data or callers and would need a separate look. Companion cleanup elsewhere is done in the same spirit. A test should load a saved pile file and confirm that every pile comes back with editColumn true and its coordinates intact, as before.